Rendering the diagram view into a graphics target leaks GDI resources on every call. A Bitmap is created and never disposed, and an extra HBITMAP plus Image copy is made and never freed. Repeated printing or exporting can exhaust GDI handles and memory. The output should look the same but clean up after itself.

Right now, after drawingView.Fit(), the code makes a Bitmap the size of the view and calls DrawToBitmap to fill it. Then it calls bitmap.GetHbitmap() and wraps the result with Image.FromHbitmap before drawing that image into rect. GetHbitmap returns a native GDI handle that must be released with DeleteObject, and nothing here does that. Image.FromHbitmap copies the pixels, so the handle is orphaned. Neither the Bitmap nor the copied Image is disposed either. So every call leaks one GDI object and two managed images whose unmanaged memory waits on finalization.

The HBITMAP round trip adds nothing, because Bitmap already derives from Image and Graphics.DrawImage accepts it directly. I could keep the round trip and P/Invoke DeleteObject, but that only adds work. Instead I'll draw the Bitmap itself and wrap it in a using block so it is disposed as soon as DrawImage returns. The source rectangle, destination rect and GraphicsUnit.Pixel stay the same, so the output should match.

A useful test calls this rendering path many times in a loop and checks that the process's GDI object count doesn't grow. It should also check that the drawn output is unchanged.